When the controller assembly loads but has no Plugins.ShareData type, the shared-data cache ends up null instead of falling back to the base ShareData. Plugins that use it then fail later. The missing-type case should give a usable base ShareData.

Right now the cache is filled by calling Assembly.Load on the controller assembly name and then CreateInstance for the ".Plugins.ShareData" type, with the result cast to ShareData. The comment says any failure falls back to the base ShareData, but that only holds for failures that throw. When the type is simply not found, CreateInstance returns null rather than throwing. Casting null succeeds, so the catch never runs and cache stays null.

Wrapping the call in an extra type check or a Type.GetType lookup would work, but coalescing the result with a new base ShareData is smaller and keeps load errors and cast errors going to the existing catch. The comment should name the "not found" case too. A test should cover an assembly without that type and check that cache is a plain ShareData, not null. It should also check that a real subclass is still used when one is present.